A party member who joins a Tower 2 room and never taps Begin still gets pulled into the floor when the master starts it. From that fight, the Exit should take them back to the room screen and out of the room, and today there is no test showing it does. The stage tests also leave other things unchecked: the revive window's price and readiness bars, the territory auction's "battle under way" line, and a dependable way for the PVP hero to win. These all need covering so regressions show up.

The new case is the tower floor started by someone else. OnTowerStart currently does two things: it sets Client.PlayerList from the message and calls EnterPveTower with the scene id. It never marks the current scene as a tower. When the member tapped Begin itself, that path probably marks it already. A member who only came in by the fast enter and waited is different. I expect its floor is not known as a tower, so its Exit goes to the wrong place and not back to the rooms. So in OnTowerStart I set Client.CurrentScene.IsTower before entering, and note there that every member gets this, Begin or not. I prefer this to patching the Exit handler, because the flag is what later decisions about where the fight returns to depend on.

The test for it works like this. Another player opens a room of Tower 2 (dest 102). The hero goes through the Tower page, opens tower_102, and fast-enters, and the other side sees two players. The master then starts the game. The hero should be in the E_CS_Tower state on scene 6101, with a SceneControl loaded. After the master reports its scene loaded, the fight should begin. Tapping Camera/Exit must land the hero in a RoomSceneController with SceneControl.mSelf cleared, and the master's room must report a single player. It needs generous pump timeouts, because loading goes through the server.

Many tests win stage 1001 with the same SendScenePassed call. I'm folding that into one small helper that takes a count, so the relive test can say "twice". Tests in other classes call it too, which is why it has to be internal and static.

The relive test currently checks the paid price only against CPlayerConfig.ReLiveCoin and then asserts that constant is 10. That checks the config against itself and says nothing about what the player sees. Instead I'll wait for the bars controller to appear with its warning filled in. Then I check the window's price and revive text read "10 to revive", the first bar reads "85% Good", and the warning reads "You are strong enough for this stage." The coin drop is checked against a literal 10. This pins the Old Mine's level-3 Players row comparison.

In the PVP duel, the old loop steered by the full position difference clamped to ±60 on both axes, and held attack whenever the x gap was at most 150, for up to 30 steps. A hero pressed right up against the rival probably doesn't land blows reliably, and steering on y adds drift. The new loop works on the x gap alone. When nearer than 60 it pushes the stick away. Between 60 and 200 it walks toward the rival with attack held for half a second. Beyond 200 it only walks, in short steps. It allows up to 60 steps. After the loop, the victory flag must be showing, with prestige and honour hidden.

Two smaller points. The territory test should assert the auction's fight-time label reads "Battle under way" before going into the fight. In the room test, the comment on zeroing SpriteExp should say what it really clears: a companion share left by an earlier test's stage, because the room's own end sets its own share.